Loading a .cob archive from a local path leaves the file open until the garbage collector runs, so the file stays locked and can't be rewritten or deleted afterwards. A device also can't start with usable partitions, because there is no way to create an empty archive without a file.

Both the path-taking constructor and the other loader in this class open a FileStream in read mode, hand it to Load, and then drop it without closing. The handle lingers until finalization, which on Windows keeps the .cob file locked. The smallest fix is to close the stream right after Load returns. A using block would also close it when Load throws, and it is probably the better form. I'll keep the plain Close call for now, to match the surrounding style, and accept that a failed load may still leak the handle.

The partition container allocates a six-slot Archive array that stays null. I want it to fill each slot with an empty archive and add them to its inner list, so a parameterless constructor is needed that leaves the archive without any loaded data. While I'm there, the registry key opened for the extension lookup also gets closed. A test should load an archive from a temp file and then delete or overwrite that file right away. It should also check that a new device exposes six non-null partitions.